The dispatcher's public Invoke, InvokeAt and both InvokePeriodically overloads build their request objects into a local named request2. That name sits right beside the caller's DispatcherRequest parameter, which is called request, so reading these methods means keeping two near-identical names apart. The timed request queue's timer callback has the same problem with a long, misleading local name. Local names should say what kind of request or queue each one holds. Behaviour, signatures and results must stay exactly as they are.

Each public dispatch method does the same three things. It wraps the incoming DispatcherRequest and its args into a OneShotRequest, TimedRequest or PeriodicRequest. It enqueues that object on mRequestQueue, mTimedRequestQueue or mPeriodicRequestQueue. Then it returns the object's Result. The trouble is purely one of naming: the wrapper is called request2 while the parameter it wraps is called request. A reader could easily take one for the other, for example assuming the raw delegate is what gets enqueued.

I rename each local after its type: oneShotRequest, timedRequest, periodicRequest. I considered shortening them to something generic like item. I rejected that because the type-based name tells the reader which queue and result type belong to the method, and both InvokePeriodically overloads can share periodicRequest since they do the same thing. In the timed queue's static OnTimer callback, the cast argument is currently called listTimedRequestProvider, which no longer describes what it is. I rename it to queue. Its lock, its list check, the SetupTimer call and the mRequestReadyEvent signal all stay as they are.

These are local renames only, so nothing outside the method bodies changes. Parameter names, return types and public signatures stay the same, and so do the enqueue calls and the objects returned. Callers using named arguments are unaffected because the parameters keep their names. A test should confirm that each entry point still returns the Result of the request it enqueued, and that timed requests still fire when due. Existing dispatcher tests, if any cover these paths, should pass unchanged.